Several helpers in the mod still use throwaway local names like temp, t, b, v, list, dist2 and dist3 for transforms, scales and results. A reader has to trace each one back to learn what it holds, which slows review of the geometry code. The local variables should get names that say what they hold, and behaviour must stay exactly the same.

In GetTransform, a local called temp holds the hex edge rotation: a base turn of -π/6 plus -π/3 per direction, then an optional translate along its own Forward. In the slope-alignment code further down, a second temp is the turned agent moved to backUpperRight, which then looks at frontLowerLeft. Neither name says what it holds. I'm renaming the first to edgeTransform and the second to rearGround, to match the existing comment about the rear ground point. The same kind of cleanup applies to other files: the projectile and bone transforms, the brush's list of marker transforms, the minimap's v (the world span) and its icon sizes, and the gizmo's dist2/dist3 and t/v hover results.

This is a rename only. Every expression, including the order of operations, stays as it is, so edgeTransform.Translate(edgeTransform.Forward * forward) keeps its meaning. I have to update every use of each renamed local and make sure no new name clashes with an existing local or parameter in the same scope. The comments that refer to v must change with it. Since nothing observable changes, existing behaviour tests are enough. If any tests exist, the rotation angle for a given direction and the forward offset are the values to pin.